In the 打合せ簿 (meeting record) list, the data cells show no text. The rows are there but every cell is blank, so users cannot read the record names or categories. Also, clicking 詳細情報表示 should title the detail window with that row's 打合せ簿名称. It should never pick up some other column's value if the grid's columns change.

Right now meet_CellPainting handles every data cell (both indexes at least 0). It paints all requested parts except ContentForeground and then sets Handled, so the text is never drawn. That is why the grid looks empty. Header cells have negative indexes and keep default painting, and that should stay. The custom painting seems meant to suppress the focus rectangle, not the content. So I'll mask out DataGridViewPaintParts.Focus instead and keep e.Paint with Handled. That keeps the no-focus-box look and brings the text back. Dropping the handler entirely would bring the focus rectangle back, which probably isn't wanted.

In meet_CellContentClick, the Form3 title is read with dgv(e.ColumnIndex - 7, e.RowIndex). That depends on 詳細情報表示 sitting exactly seven columns after the name. Any reorder or inserted column silently shows the wrong value. Looking the cell up by the column name 打合せ簿名称 removes that dependency. A test should render the grid and confirm the 打合せ簿名称 cell actually has drawn pixels. It should also click 詳細情報表示 on row 0 and check that Form3's Label1 shows that row's name.